Some local variable names in the news and sponsor popups describe the wrong thing. This makes the code hard to read and invites mistakes. In the newspaper sponsor screen, the variable called `rewardLogo` actually holds the reward type, and `reward_type` actually holds an icon name. In the cup news popup, `awayClub` sometimes holds the home club's name, because it really means the losing club or the opponent. The names should say what each value is. On-screen behaviour must stay exactly the same.

In NewspaperSponsor, the code stores the result of `UtilReward.GetRewardType(sponsorData.rewards)` in `rewardLogo` and switches on it over "exp", "cash", "gold", "reputation", "tokens" and "consumables". Each case then writes a sprite name such as "icon_xp" or "token" into a variable called `reward_type`, and that value becomes `logoPath`. The two names are swapped in meaning: the value the switch reads is the type, and the value it writes is an icon name. The comment above the declarations repeats the confusion. I'm renaming them to `rewardType` and `iconName` and fixing the comment so it reads "icon name | reward id".

I'm choosing pure renames over restructuring, for example by folding the switch into a lookup table. A rename keeps every branch byte-for-byte equivalent. The token and consumable cases still read index 0, and the list must still be non-empty. An unmatched type still leaves the icon name empty and the amount at 0. `reward_id` keeps its name because it already describes what it holds.

The same cleanup applies to PopupNewsCupGeneral. In the winners block, `awayClub` holds whichever club lost, so it becomes `loserClubName`, and the explanatory comment is no longer needed. In the per-entry path, the value read from `dataList` is the opponent of the winner, so it becomes `opponentClubName`. The format arguments and their order stay the same. Because nothing observable changes, the useful check is that the project compiles and that the sponsor icon path and cup titles render as before for each reward type and for both values of `winnerIdx`.